The suspicion-fade logic in FactionManager hardcodes its tuning values as bare literals: the delay before suspicion starts draining, the base drain rate, and the multipliers for not trespassing, not in danger, weapon not out, and near a relay beacon. A comment says these mirror named constants, but nothing keeps the two in sync. If anyone retunes the constants, this code silently keeps the old numbers. The drain should follow the named tuning values directly.

Right now, once `timePassed` since the entity was seen exceeds 5.5 seconds, the code drains `m_SuspicionFade` at a base of 3.75 per second. It multiplies that by 1.32 for each of three conditions: not trespassing, not in danger, and no weapon out. It doubles it when an `AgentAI` is in range of a relay. The comment admits these literals copy `TIME_BEFORE_SUSPICION_FADES` and the drain constants. That duplication is the problem, because a change to a constant would never reach this loop. That makes tuning confusing and the behaviour hard to trust.

The fix is to read the named values directly. I'll use `TIME_BEFORE_SUSPICION_FADES` for the threshold and `SUSPICION_TO_DRAIN_PER_SEC` for the base rate. I'll use a separate constant for each multiplier, keeping the existing `IF_NOT_TRESSPASSING_DRAIN_MULTIPLIER` spelling so I don't rename anything elsewhere. I'll give the three 1.32 factors their own names rather than one shared value, since they are separate design knobs even though they match today. The order of the checks, the strict `>` comparison, and the clamp when the fade drops below zero all stay as they are. I'll keep the worked example in the comment, about 17.25 per second, but drop the sentence about literals mirroring constants.

I still need to check that each constant exists in this class and holds the value the literal had. If any differs, gameplay changes quietly. A test should fix the drain for a safe, unarmed, non-trespassing agent near a relay at about 17.25 per second. It should also check that nothing drains at or below the threshold.